The cockpit camera's zoom duplicates the main camera's zoom: it has its own speed, field-of-view math, target handling and update loop. The two copies can drift apart, and a fix to one is easy to miss in the other. The cockpit camera should keep zooming exactly as now, but through the same zoom behaviour as the main camera.

Today CameraCockpitTouch is a plain MonoBehaviour. It caches its own camera's starting fieldOfView in Start and keeps a ZoomSpeed of 2 units per second. SetTargetZoom stores the target, and Update moves zoom toward it with Mathf.MoveTowards, then sets fieldOfView to the starting value times 2 to the power of zoom. CameraTouch appears to do the same, except that in Start it takes the camera from Level.ActiveLevel.MainCamera. That camera choice is the only real difference, so I can make it a protected virtual ZoomCamera() in CameraTouch, have Start use it, and have the cockpit class derive from CameraTouch and return GetComponent<Camera>().

I prefer this to adding a serialized Camera field to CameraTouch, because the cockpit camera is always the component's own camera, so no inspector wiring is needed. Callers that call SetTargetZoom on the cockpit component, such as the missile-fire path, still need to compile against the inherited method. I also have to check that CameraTouch's Update and fields behave like the removed ones. A test should fire a missile or call SetTargetZoom(-1), then check that the cockpit camera's field of view halves and comes back at 0, and that the main camera does not change.